The migration import opens an OleDb connection to the old Access database, but that connection is never closed. It stays open when an error occurs and even after a successful import. Also, when an error occurs, the error message is shown but the import still reports success. The connection should always be released, and a failed import should report failure.

Today the method builds an `OleDbConnection` inside the try block and opens it. It then reads tables such as "SELECT * FROM friends". Nothing ever calls `Close`. The catch block shows `ex.Message` and then falls through to the `return true` at the end, so callers can't tell that the migration failed. The likely effect is that the Jet file stays locked and the caller moves on as if everything worked.

I'll declare `dbConn` as null before the try block so that a finally block can see it, and close it there only if it isn't null. I'm not using a using block because the existing code follows a try/catch shape. The null check covers the case where the constructor itself throws, for example on a bad connection string. The catch should also return false. A test should check two things: that the connection is closed after both a good import and a failing one, and that a failure returns false. The sibling migrator and all but one of the other resource-handling spots follow this same pattern.